Category axis label layout in the charts misbehaves in three ways. A fractional label interval below 1 can stall the label-sampling loop, because its step becomes zero. The rotate-labels decision compares the longest label against an area-like value instead of a length. When a smaller font is chosen for rotated labels, the labels are arranged with the wrong size and height. Labels should step forward, rotate when needed, and render at the chosen font.

In the loop over the category FastItemsSource, the step is intInterval, a truncation of intervalIncrement. There is a guard just above that sets intervalIncrement to 1 in some case, but any value between 0 and 1 that gets past it truncates to 0, so i never advances. Clamping the truncated value with Math.Max to at least 1 fixes the loop without touching the guard. The cost is that a fractional interval now visits every item, which is the nearest sensible meaning. In the rotation check, the second condition multiplies availableHeight by itself as well as by Math.Sqrt(2). That compares a width with an area, so it almost never holds and stops rotation. The intent is probably the label's length along the 45° diagonal, so the extra factor has to go.

In the rotated-font branch, ActualFontSize is set to bestFont, but fInfo is still built from fontSizeToUse. fontHeight is probably still the height for the old size as well. I need to recompute fontHeight with CalculateFontHeight(bestFont) and build the font from bestFont, so that ArrangeTextblocksWithRotation matches the reported size. Tests should cover a fractional interval below 1 finishing with every label, long labels in a short area rotating, and rotated labels arranged at ActualFontSize.